The offline scenes build their player start points and animals around the mission stored in PLAY_MISSION, whatever scene is loading. Every scene gets 39 start points. The leopard hunt areas and the tutorial push their animals out to mission × 100 on x. So if an earlier mission is still stored, a leopard area or the tutorial can put the player and the animals far apart.

These scenes only ever need a single start. Their animals and spawners should sit around that start, whatever mission was played before. Mission maps in turn should hold just the missions that actually send the player there.

In this part of the scene table, LeopardArea and the tutorial both call OfflinePlayer() with no arguments. That gives Create_Player a start point for every slot in its 39-entry create_position array, each at x = i * 100. LeopardArea then reads PLAY_MISSION, clamps it to 0..38 and places each animal group at that start plus k * 20 on x. The tutorial calls Spawners(false), which does the same PLAY_MISSION lookup internally and creates its Respawn objects at the scene root. The animals always follow the stored mission, while these scenes have no per-mission meaning at all. That is the root of the mismatch.

OfflinePlayer is becoming OfflinePlayer(points), which fills only the first `points` start points. Its doc comment says missions past them start at the first. That fallback probably lives in Create_Player and still needs a look to confirm. Spawners is becoming Spawners(parent, start, create), so the caller chooses both the parent object and the origin.

For the leopard areas and the tutorial I pass one point, so the player always stands at the origin. The animals must then drop the PLAY_MISSION offset. Keeping it would put the groups up to 3800 units away from a player who is now always at x = 0. So the leopard groups go at plain (k * 20, 0, 1). The tutorial's spawners go under a new "Respawn Animals" object at Vector3.zero, still with create false so the tutorial triggers them itself. I considered threading the stored mission through as before and only shrinking the point count. That would keep the two positions disagreeing, so anchoring everything to the single start is the consistent choice.

Other call sites of OfflinePlayer and Spawners must move to the new signatures; the mission map builder is the main one. A test should load a leopard area and the tutorial with a large PLAY_MISSION left over and check that the player and the animals end up near each other at the origin. The existing leopard and tutorial tests should keep passing with the default mission.